The "PostComposition" pipeline is meant to take the scene copy, which was rendered into an off-screen target, draw it to the back buffer, and add the blurred copy on top. Today its vertex stage does not treat the input as a full-screen pass, and the composited image does not reach the screen upright. The top of the scene should stay at the top of the screen, and the result should be source plus blur across the whole screen. Without this, every effect built on the blur pass looks wrong.

The vertex shader of the PostComposition factory is a full scene-mesh shader. It reads a vec3 POSITION and a NORMAL, has optional skinning through uBoneMatrices, and runs every vertex through uObjToWorld and uWorldToClip. It also computes light-grid coordinates, the view direction, fog and optional cloud and distance values. None of that fits a screen-space composition pass. The pass probably never sets those matrices, so where the quad lands depends on uniforms nobody fills in. On top of that, the source is a render target whose first row is the top of the screen. Its clip space is flipped compared with the back buffer, so drawing it straight across comes out upside down.

I will reduce the shader to a pass-through. POSITION becomes a vec4 taken as clip-space coordinates, TEXCOORD goes straight to vTexCoords, and y is negated before writing gl_Position. I could flip the texture coordinates instead. I flip the position because the mismatch is between the two targets' clip spaces, and flipping there leaves the sampling coordinates as they are. The vertex data that ProcessingStep feeds this pipeline still needs a look, to confirm it supplies a four-component position and a TEXCOORD. The factory's other shader probably needs the same trimming of the unused scene inputs.

The test should pin down orientation, the addition, and full coverage. It builds a 4×4 source with red 200 in its first (top) row and 100 below, and a blur of blue 60. It clears the back buffer to green, runs the pass, and reads 64×32 pixels. glReadPixels returns the bottom row first. So row 2 must be 100, 0, 60, 255 and row 29 must be 200, 0, 60, 255. Green at 0 shows the quad covered the pixel and replaced the clear colour.